The enum members used across the stream engine to tell sub-path types and stream types apart are named inconsistently. The same kind of stream appears under different spellings in different files, such as PRIMARY_AUDIO_STREAM, PrimaryAudioStream and SecondaryAudioType. Several sub-path names, like MAIN_BITSTREAM, SUB_PICTURE or ASYNC_BITSTREAM, do not say which format-defined sub-path kind they mean. Anyone reading the STN_table code has to guess, and mistakes there put streams in the wrong table. Each sub-path and stream type should have one name across the engine that matches the kinds the format defines, and behaviour should not change.

In this file, the routine walks a play list's sub paths. For each one it fetches sub play item 0 (the Japanese comment says there is only one table) and resolves the clip info and stream PID. It then calls AddStreamToSTN_tableFromSubPlayItem with a stream type chosen by the sub-path type. Today those branches test MAIN_BITSTREAM, SECONDARY_AUDIO and SUB_PICTURE, and they register PRIMARY_AUDIO_STREAM, SECONDARY_AUDIO_STREAM and PIP. A later check then decides which sub paths get a walk over all their sub play items. It tests ASYNC_PIP, ASYNC_BITSTREAM, SUB_PICTURE and SYNC_BITSTREAM.

The trouble is vocabulary, not logic. Other files in the same namespace use different spellings for the same concepts. Stream types there include PrimaryAudioStream, PGStream, IGStream, SecondaryAudioType, SS and PIP_PG, and sub-path types include Out_of_MUX, ASYNC and PIP_PG. Names like MAIN_BITSTREAM don't say that the sub path carries primary audio for a browsable slideshow. SUB_PICTURE doesn't say the picture-in-picture is in-mux and synchronous. I want one set of names that reads like the format's own classification. For sub paths that means PrimaryAudioForBrowsableSlideShow, InMux_Sync_PiP, OutOfMux_Sync_PiP_MoreES, OutOfMux_ASync_PiP and TextST. For streams it means Video, PrimaryAudio, SecondaryAudio, SecondaryVideo, PG_TextST and IG. Then every call site should use those names.

I could keep the old names and add aliases, or add comments beside each comparison. But aliases would leave two names for one thing, which is the confusion I'm removing, and comments drift. A straight rename of members and call sites is clearer. In this file the branch bodies, the sub play item index 0, the clip entry loop and its break, and the error logging all stay as they are. Only the enum members in the comparisons and in the stream-type arguments change.

The risky part is the mapping, because it is not one-to-one by spelling. In this file both SECONDARY_AUDIO and SYNC_BITSTREAM become OutOfMux_Sync_PiP_MoreES. That is only behaviour-preserving if the two old members already shared the same underlying value, and I need to confirm that in the enum definition before relying on it. The same check applies elsewhere. Out_of_MUX and PIP_PG as sub-path types both map to InMux_Sync_PiP, and ASYNC maps to OutOfMux_ASync_PiP. On the stream side, SS, SECONDARY_AUDIO_STREAM and SecondaryAudioType all become SecondaryAudio, and PIP and PIP_PG become SecondaryVideo. If any of those old members had distinct numeric values, the rename would quietly send a stream into a different STN_table section. The final sub-path check here also matters: it must still select exactly the set of sub paths it selected before.

Beyond this file, the SubPathType and StreamType definitions have to be rewritten with the new members. Their numeric values should probably stay the same, since they likely line up with values read from or written to disc structures. Every remaining reference in the engine needs updating too, including the sync/async sub-path registration code and the play-item add/remove and get-from-STN_table paths. Comments that name the old members should be updated to match, so they don't point at names that no longer exist.

A test should pin the numeric value of each renamed member to what its old counterpart had. For each sub-path type it should also check that registering a stream still lands in the same STN_table section as before. That covers primary audio for a browsable slideshow, out-of-mux synchronous PiP with more ES, and in-mux synchronous PiP. It should also confirm that the multi-item walk still visits OutOfMux_ASync_PiP, TextST, InMux_Sync_PiP and OutOfMux_Sync_PiP_MoreES sub paths, and only those. A clean build with no leftover old names is the first gate.